The test that checks where subtitle files are saved currently rebuilds the subtitle file name on its own. It copies the rules that `OperateSaveFile` uses: base directory plus "temp\", an MD5/Base64 of the voice path, invalid filename characters stripped, and a "-字幕.srt" suffix. If that naming rule changes, the test can pass or fail for the wrong reason. The test should use the same name the product code produces.

Right now the test builds `srtFile` by hand. It makes a StringBuilder from `AppDomain.CurrentDomain.BaseDirectory + "temp\\"` and `MessageDigestUtil.Base64AndMD5(vfi.Path)`, removes every `Path.GetInvalidFileNameChars()` character, and appends "-字幕.srt". A comment says this mirrors `OperateSaveFile.srtPath`, but that method is private, which is the only reason the copy exists. A copied rule drifts silently. If the product changes the suffix, the directory, or how it strips characters, the test keeps checking the old name. The file-placement assertions then compare against a path the code no longer writes.

The simplest fix is to make `srtPath` internal and call it from the test. Making it public would widen the API for no real gain. For the test assembly to see an internal member, the plugin probably needs an `InternalsVisibleTo` entry, and I need to check that or add it. Once the test no longer builds the name itself, `System.Text` and `aliyun_api_gateway_sdk.Util` are unused here and can go. The test should still check that the early and late subtitle entries from the sample data end up in the file at that path after each save action.